When the window is enlarged or maximized, the product grid and the entries grid stay cut off at the size they had when the screen first loaded, so rows and columns past that size are hidden. The rounded-corner clipping should always follow the grid's current size.

Today RedondearBordesDataGridView builds a GraphicsPath once from dgv.Width and dgv.Height, with four corner arcs of diameter radio * 2. It then assigns dgv.Region from that path. Nothing rebuilds it afterwards. When the form grows and the grid's size changes, the Region keeps the old rectangle and clips everything beyond it. Both copies of this method behave this way, the one with the GraphicsPath and r and the one with diameter that sits next to dgvEntradas. So both need the same fix.

I'll wrap the path-building in a handler, call it once right away, and attach it to dgv.SizeChanged, so every resize rebuilds the outline. A Resize handler on the form would be more roundabout, because it is the grid's own size that matters. The test should open GestionarProductos, enlarge main to 1900×1000 and pump events. It should then assert that dgvProductos.Region's bounds, rounded, equal dgv.Size.